The joint hoop diameter (HoopBar.Dia_Jnt) is currently taken straight from the current rebar list, with no conversion. The end hoop diameters are handled as neutral rebar names, so the joint value can end up in a different naming form from them. Dia_Jnt should hold a neutral rebar name wherever it is derived, so all hoop diameters use one convention for later comparison and output.

In both branches of this converter, Dia_Jnt is built the same way. The code converts the end hoop's Dia_EndI to its neutral name with GetNeutralRebar and looks up that name's index in GetCurrentRebarList with GetRebarIndexOf. It then picks the next entry when cList.Count is greater than index + 1, and otherwise reuses cList[index]. That picked entry is stored as-is. The lookup index comes from a neutral name, but the stored value is a raw current-list entry. If the current list holds names in another form, such as a code-specific designation, the joint diameter ends up in a different naming form from what neutral-name lookups elsewhere expect. That mismatch is the bug.

The smallest fix is to wrap the selected entry in ParaManager.Instance.GetNeutralRebar and leave the index logic and the end-of-list fallback untouched. I want the same treatment in the other converters that copy this pattern, so that every section type stores Dia_Jnt the same way. Changing GetCurrentRebarList to return neutral names would be too broad, since other callers probably rely on its current form. A test should check that Dia_Jnt equals the neutral name of the next larger bar. It should also cover an end hoop that is already the last list entry, where the same size is reused, and that case should come back neutral as well.